The search panel's click handler names do not match what they do. The previous button's handler has an unclear name, and the handler used by the option check boxes is called "find previous". This misleads anyone reading or wiring up the search UI. Each name should describe its handler's actual job.

The handler named reFindNext_Click is documented as the previous button's handler. It collects matches with IndicesOfResults, tints SearchTextBox white or red depending on whether any exist, and walks backwards to the last match before the caret. The method currently called FindPrevious_Click does something else. It resets the search result to the caret with length 0 and then calls FindNext_Click, which is what the option check boxes need. The doc comments are already correct, so I only need to fix the names and leave the comments and bodies alone.

Both renames have to happen together. The backward handler takes the name FindPrevious_Click, so the old holder of that name must first become SearchOption_Click, or the two would clash. Anything that wires these handlers, probably the markup event attributes on the previous button and the option check boxes, still needs a look to make sure each control points at the right name. If it doesn't, the build could fail, or a control could quietly end up calling the wrong handler. A test should check two things: the previous button selects the preceding match and wraps to the last one, and toggling an option restarts the search from the caret.